Under Mono, the UI automation helper that drives a file dialog does not work when it is given a full path. The dialog opens on its Desktop view and will not accept a complete path in the file name box. Automated open/save flows need to pick the intended file reliably on Mono as well.

Right now ChooseFile finds the editable ComboBox in the dialog (the one whose DropDownStyle is DropDown) and puts the whole path into it. It then clicks the form's AcceptButton once, the 開く/保存 button. On Mono the dialog starts on its Desktop view and does not take a full path entered that way, so the file it selects is not the one we asked for. Mono's dialog does navigate when it is given a folder, though. So I'll split the path with IO.Path.GetDirectoryName and IO.Path.GetFileName and do the type-and-click step twice: first the folder so the dialog goes there, then the bare file name.

I'll keep looping over those two parts in one small loop rather than adding a Mono-only branch, because going to the folder first should also be harmless on other runtimes. There is an edge case: a path with no directory part gives an empty or Nothing folder, and it is unclear how the dialog treats that. The "no combo box found" return stays the same. A test should open a dialog, pass a full path to a file outside the start folder, and check that the file the dialog returns matches that path.